Before sending diagnostic files, the reporter checks that the vendor domain resolves, but that address is fixed in code. It cannot be pointed at another server, such as a local test server or a different deployment, without rebuilding. Make the address configurable and keep today's address as the default.

In the diagnostic send path, the reporter writes the sanitized copy of the return through PersistDiagnosticTaxReturnProject and reads the bytes back. It then builds baseEndpointUri from a hard-coded vendor URL and passes its Host to DNSResolverCheckService.IsDomainDNSResolvable. Any nonzero result makes it give up with the "Cannot connect to the server" message. Because the host is literal, a run against a local upload server still depends on the real vendor domain resolving. That ties the check to an address the upload is not actually using.

I'll read the URI through ConfigManager.GetString under ConfigConst.WntaConfiguration with the key "DiagnosticFile.ReachabilityUri". The current URL stays as the fallback, so installs without the setting behave exactly as now. I'm using a separate key instead of deriving the host from the upload endpoint. Only the host goes to the check, so the key's path part is ignored. A malformed configured value would probably throw from the Uri constructor, so that needs a look. A test should set the key to a local server's base URL and confirm the send reaches the upload and returns the record id.